In the Save As dialog, a report name made only of spaces or tabs counts as valid, so a report can be saved with a blank-looking name. Whitespace-only names should be rejected just like empty ones, with Save staying disabled until the user enters a real name.

Today the ReportName setter stores the value first and then throws an ApplicationException ("Report name is mandatory.") only when string.IsNullOrEmpty is true. IsValid uses the same check before moving on to IsReportNameValid. A name such as "   " passes both checks, so Save becomes enabled for a name that is blank in practice. The fix is to use string.IsNullOrWhiteSpace in both places. I change the setter and IsValid together so the exception and the Save state stay in step, and I update the IsValid summary to say "blank" rather than "empty". I am not trimming the stored value. The setter already keeps rejected text on purpose, so IsValid can re-check it.

Because the setter now throws for more inputs, any caller that assigns ReportName directly from data has to handle that exception. Where the dialog is filled from reportWVM.CustomName, the assignment needs a try/catch for ApplicationException. That way a blank CustomName leaves the text in place, with Save disabled, and the description is still copied. Other callers of the setter probably need the same check. Tests should show that null, "", and whitespace-only names all throw and make IsValid false. A name with leading or trailing spaces around real text should still reach the InvalidChars check. Loading a report whose CustomName is blank should not crash.